In the SQLite database class, the constant that holds the required schema version is named as if it were a date, even though its value is a plain version number ("24") that gets written to and compared against the `version` table. The misleading name makes the upgrade check harder to follow. Rename it so the name says what it holds, with no change in behaviour.

The private constant `dbDate` holds "24", and the comment next to it calls it "the needed db version". It is used in four places. On first creation it is inserted into the `version` table. On startup it is compared with the value read by "select version from version": a match logs "db version is valid" and returns early, and a mismatch logs "db version is invalid, expected version=" followed by the constant, then falls through to recreate the database. At the end of recreation it is stored again. None of this involves a date, so the name misleads anyone deciding whether to bump it after a schema change.

I am renaming it to `dbVersion` and updating all four uses. The value stays "24" and the log text stays the same, so stored databases still compare equal and nothing is rebuilt by accident. The constant is private, so no other class can refer to it, although a quick search for `dbDate` elsewhere is still worth doing. No new test is needed. The existing path should still log "db version is valid" on a database already at version 24 and still trigger recreation when the stored version differs.